The formula importer groups `^` tighter than `*` and `/`. So `2*3^2` comes in as `2*(3^2)` and `2/3^2` as `2/(3^2)`. The wanted behaviour is for `^`, `*` and `/` to share one precedence level and group left to right. Then `2*3^2` becomes `(2*3)^2`, `2/3^2` becomes `(2/3)^2`, and `2^3*4` stays `(2^3)*4`. Addition, subtraction, `&`, comparisons and `=` must keep their current binding. This matters because the grouping the importer picks decides which value each imported formula computes.

The parser is table-driven: each entry in `states` pairs a lookahead with an action. A positive number shifts to that state and a negative number reduces by that rule. Precedence between binary operators comes down to whether the state reached after `E op E` shifts or reduces on the next operator. State 8 (after `E^E`) reduces on every operator except `=`, so `^` is already left-associative and gives way to a following `*` or `/`. States 14 and 16, reached after `E*E` and `E/E`, are different. They reduce on `+`, `-`, `*`, `/`, `&`, the comparisons and the closing tokens, but they shift `'^'` to state 7. That single shift is what makes `2*3^2` parse as `2*(3^2)`.

To put `^`, `*` and `/` on one left-associative level, states 14 and 16 must reduce on `'^'` as well. Each should use its own rule: -16 in state 14 and -17 in state 16, the same as for every other reducing lookahead there. With that, after `2*3` a `^` lookahead first folds the product and then shifts the power, giving `(2*3)^2`. State 8 needs no change, because it already reduces on `*` and `/`.

I considered the other lever the table offers, which is making state 8 shift `*` and `/`. That would make `^` bind looser than `*` and `/`, and turn `2^3*4` into `2^(3*4)`. That is not the request. Reducing in 14 and 16 is the only change that yields one flat level. I keep the entries for `'='` (shift 5) in states 14 and 16 as they are. The same goes for the other operators' states.

The edge cases follow from the states I leave alone. State 12 (after `E-E`) still shifts `^`, `*` and `/`, and the comment over states 9 and 10 says `'+'` and `'-'` do the same. So `2+3^2` stays `2+(3^2)`, and `2-3*4^2` becomes `2-((3*4)^2)`. In that case state 14 reduces the product on `^`, control returns to state 12, and state 12 shifts the power. Chains such as `2^3^2` and `2*3*4` stay left-associative. `&` still shifts every arithmetic operator, so `"a"&2*3^2` concatenates `(2*3)^2`. Inside parentheses and argument lists nothing changes, because `)` and `,` were already reduce actions in both states.

The comment above state 8 currently says states 14 and 16 shift `'^'` so that `^` binds tighter "as in Excel". It has to be rewritten to describe the shared left-associative level and the new groupings, or it will mislead the next reader. Anything else in the project that states operator precedence for imported formulas, such as documentation or a grammar description, probably needs the same update and still needs a look.

A test should pin down these results:
- `2*3^2` → `(2*3)^2`
- `2/3^2` → `(2/3)^2`
- `2^3*4` → `(2^3)*4`
- `2^3^2` → `(2^3)^2`
- `2+3^2` → `2+(3^2)`
- `2-3*4^2` → `2-((3*4)^2)`
- a case mixing `&` with a power
- a parenthesised argument such as `F(2*3^2)`

The best form is to assert on the parse tree or on evaluated values that tell the two groupings apart. For example, `2*3^2` evaluates to 36 rather than 18.